The local variables that hold an OrcaUnitLoc in the input-candidate, output-candidate and point-to-location helpers are named `oui`. That reads like an abbreviation for an OrcanomicUnitItem, not a unit location. Because the code immediately dereferences `.UnitItem` on these variables, the naming makes it easy to confuse the location wrapper with the item it wraps. Locals of this type should have names that match what they hold. No behaviour should change.

In the helper that offers Storage neighbours as inputs, the helper that offers accepting neighbours as outputs, and the loop that turns serialized points into locations, each local of type OrcaUnitLoc is called `oui`. The input helper builds it from `sq.GetFirstOrcaLoc()`, the output helper from `sq.GetOrcaUnits().FirstOrDefault()`, and the point loop from a new OrcaUnitLoc. The code then reads `oui.UnitItem` and, in the output helper, assigns that to a separate `orcaU` of type OrcanomicUnitItem. With both names in play, `oui` reads as if it were the item, and that is misleading.

I'm renaming these locals to `oul`, short for OrcaUnit location. I keep the short style the file already uses rather than switching to a long descriptive name, so each loop body still reads the same way. `orcaU` stays as it is, since it really is the unit item. This is a pure rename. The null checks on the location and its UnitItem stay the same, and so do the STOR_ALL subtype test, the `Accepts(outType)` test, the `retVal.Add` calls, and the trailing 'None' option in the output list. Every use has to be renamed together, or the helpers will stop compiling.

In the list-box dialog, a loop over `mCurrentLocations` reuses the name `souLoc` from the earlier loop over possible locations. I rename that one to `curLoc`, including the closing comment, so the two loops are no longer confused. No new test is needed. The existing input and output candidate lists should come out the same, which a build plus the current behaviour checks will show.